Other code in the project refers to printing enum members by names that do not exist yet. Examples are uppercase printer-status names, alternative print-timing names, a "none" value and a file-output destination, so that code fails to build. Those names should resolve to the right values, and the stored numbers of existing members should stay the same.

Today these enums hold only their original members. In the printer-status enum these include Paper_End, Printer_Cover_Open and Unrecoverable_error. PrintTiming has only Immediate = 1 and On_Attendant_Found = 2. The output enum has Printer = 0 and External_Socket = 1. Callers that use names like PAPEREND, COVEROPEN, Start, Assignment or None have nothing to bind to. Most of these names mean an existing state, so I make them aliases of the existing members rather than new numbers. That keeps persisted settings and comparisons working, and it matches how the neighbouring enums are being extended. Only truly new meanings get fresh values: None = 0 in the first enum, FileOut = 2, and Alarm = 3 and OnPayment = 4 in PrintTiming.

One catch is that aliases share a value. Enum.GetName or ToString may then return either name, so anything that prints or parses these names needs a look. In the first enum, None = 0 should not clash with a member already at 0, but that enum's lower members still need checking. In the output enum, None is set equal to Printer, so "none" falls back to the printer. Select Case blocks over PrintTiming and the output enum probably need branches for the new values. Tests should check that each alias equals its target, that the new numbers are as stated, and that the original members keep their values.